Value objects created for a system variable member (such as a struct member like Vehicle::Pos.x) lose their type information whenever system variable definitions change. After a definitions reload, they report empty defaults for value type, unit and range instead of the member's real ones. A member's value object should keep following its member element, just as a plain variable's value object follows its variable, so displays and editors stay correct.

Right now ConfiguredObjectChanged in the base value-object class casts mConfiguredObject to ConfiguredSysVar and takes its SysVar. Any other configured object gives a null mDBObjectBase. The member subclass calls the base first and then casts mDBObjectBase. A ConfiguredSysVarMember is only turned into an element if it is also a ConfiguredSysVar, so for a plain member the element becomes null after a definitions change. The getters then fall back to their empty defaults. I want to keep the refresh in the base class rather than override it in the subclass. The cast order matters there, because the subclass's own cast reads mDBObjectBase after the base call. So in the fallback I add a case for ConfiguredSysVarMember that takes its SysVarMember. A member that isn't found still yields null, which keeps the empty-default behaviour. mValueTable is still cleared, so the value table rebuilds from the new element.

The subclass comment about members becoming null is now wrong, so I remove it. A test should create a value object for Vehicle::Pos.x, then add an unrelated definition file and fire the definitions-changed event. It should then assert that ValueType is double, Unit is "m" and RangeMax is 5.0.